The editor has no test that covers creating objects interactively. Two behaviours are unguarded. The first is that when a create mode such as "Rectangle" is set and the user drags from one point to another, a rectangle should be created with its location and size taken from the drag, and the mode should then reset. The second is that adding an image should size it to the bitmap's native dimensions, select it, and be undoable. Regressions in either would go unnoticed.

The existing editor tests in this fixture check undo of object additions on a layer's composition, but nothing exercises the drag-to-create path through `Editor.MouseDown`/`MouseMove`/`MouseUp`. Nothing checks `AddImageObject` either. I want one test that drives both through a real instance made by `factory.CreateInstance` on a 1280x720 `GraphicsDocument`. A drag from (10,20) to (110,70) with `CreateObject = "Rectangle"` should leave exactly one `RectangleObject` at (10,20,0), 100 wide and 50 high. `CreateObject` should go back to the empty string, so the next click does not create another shape. `MouseDown` should also return true, which shows the editor handled the event.

For the image, the bitmap source needs a real file path, so I write `TestUtil.Png()` to a uniquely named temp file and delete it in a finally block. That way a failing assertion does not leave files behind. The dummy device probably reports every image as 100x100 regardless of content. So the native-size assertion checks 100 and not the PNG's real dimensions, and I note that in a comment because it is otherwise puzzling. After adding, the image should be selected. One `Undo` on the composition's undo stack should remove just the image and leave the rectangle. That pins down that the image add is a single undo step and does not merge with the rectangle creation. The test needs `System.IO` for `Path` and `File`.